Several service classes spell out types with fully qualified names, such as ELROLIN.Core.Domain.CallResult, even where the namespace is already imported. Interpolated strings with nothing to interpolate are also used. This clutters signatures and hides the real logic. Tidy these spots so the code reads cleanly, with no change in behaviour.

In this file, the private generic helpers InternalPostAsync<T> and InternalGetAsync<T> declare their return type as Task<ELROLIN.Core.Domain.CallResult<T>>. Their bodies, though, already call DeserializeResponse<CallResult<T>> with the short name. The file therefore already resolves CallResult without the prefix, and the qualified form in the signature is noise. I'm changing both signatures to the short name, which matches the body. Nothing about dispatch or overload resolution changes, because the non-generic InternalPostAsync and InternalGetAsync overloads are told apart by their generic arity. The one thing to watch is that no other CallResult type is in scope that could make the short name ambiguous. The body compiling with it suggests not, but I'll confirm the build.

The same cleanup runs through sibling files. EnumAppType and EnumUpdateMbrACAccountTxnType lose their ELROLIN.Common.Base.Models prefix. Core.Domain.EnumStateCode becomes EnumStateCode. Interpolated literals with no placeholders become plain strings. A temporary that only held a return value, fromDtoResult, is inlined. Each of those files needs the right using directives for the short names to resolve. No new test is needed. The existing tests should still pass, and the build is what proves the names resolve.